The uninstall service has names that misstate what the code does, plus a few bits of dead code. The clearest case is the flag in the TWAIN / Net Direct Print uninstall path. It is called "failedWithoutQuietCommand", but it is true only when the removal failed while a quiet remove command was set. The icon-cache helper's file-name constant reads like a process-kill target. There is also an unused local, a pointless catch-and-rethrow, and odd spacing. I want names that say what they hold and the dead code gone, with no change in behaviour, so the uninstall logic is easier to review and trust.

The uninstall path for TWAIN Driver and Net Direct Print components works like this. It checks whether the app still shows up in the installed apps. If it does, and the component has a non-empty RemoveCmd, it clears RemoveCmd and disposes the process. The boolean guarding that block is named failedWithoutQuietCommand. But the condition it holds is `result == FAILED && isTwainOrNetPrint && RemoveCmd != ""`, which means the removal failed while a quiet command was present. A reader who trusts the name would invert the logic. Renaming it to failedWithQuietCommand fixes that without touching the condition. I'd rather rename than rewrite the condition, because the condition itself is correct and flipping it would change behaviour.

Other names mislead in a smaller way. In ClearIconCache, ie4uinitTaToKillPath is only a file name, "ie4uinit.exe". It gets combined with the Windows folder and "Sysnative", with a fallback to "System32", and then started with "-show". Nothing is killed, so ie4uinitFileName is accurate. In the PNF compatibility check, attribute_info uses snake_case, unlike the rest of the class, so it becomes attributeInfo. The null check and the "HIDE" prefix check stay exactly as they are, since a PNF without an Attribute is deliberately treated as incompatible.

Then the dead code. In the registry fallback, the inner try has an empty catch and then a `catch (Exception) { throw; }`. The rethrow-everything clause adds nothing, because without it the exception propagates the same way out of the inner try. After the loop, a TaskCompletionSource<UninstallationStatus> named task is created and never used. The method returns the installed-apps check directly. In UninstallAppViaKmInst, scanner is assigned from component.DeviceModel and never read, as far as I can see in that method. I should confirm that before deleting it. The double space in `private  Component GetComponentFromPNF` and the spaced generic in `List < Microsoft.Win32.RegistryView >` are just formatting.

The edge cases are all about keeping semantics identical. Removing the rethrow catch must not change which exceptions the empty catch swallows. That catch's type filter stays as it is, so anything it didn't handle before still bubbles up. Removing the TaskCompletionSource has no side effects, because constructing one does nothing observable. The early `if (string.IsNullOrEmpty(component.RegKeyName)) throw;` stays, so components without a registry key still rethrow the original error.

The same readability pass fits the neighbouring services. In the utility enumeration, JSON and device should become utilities and utility. In GetName/GetDescription, dic is really a resource key. In packaging, deviceImage holds a saved PNF path, so componentPnf fits. nuspecPath points at a .nupkg file, so nupkgPath fits. The configuration string built in two steps can be a single literal with the same value. I'll do those together so the naming is consistent across the services.

Since the behaviour should be unchanged, tests should pin what exists rather than anything new. For a TWAIN-named component that still appears as installed after removal with a non-empty RemoveCmd, RemoveCmd should end up empty. An exception thrown inside the registry loop, other than the kind the empty catch swallows, should still propagate out of the loop. A PNF with a missing Attribute, or one starting with "HIDE", should still be rejected.